With option 119 set to "1", calling AddChargeAndSend a second time on the same day for a charge that is still being processed should not send it again. The second call should report that the charge is pending, so no duplicate goes out for one charge.

The test already covers an undated charge: it gets today as its ChangeDate, and a repeated AddCharge fails with the Pending message. Under option 221 = "3", the signed path through AddChargeAndSend has no test yet. When option 119 is "1", the package should be kept together with its day. A call on the same day, while the first one is still processing, should then wait instead of sending. My guess is that today the stored package is not tied to its day, so a second call cannot tell it is a repeat of today's send and sends again. That still needs a look in the agent code.

I will keep the new check inside the existing 221 block. It nests option 119 = "1" and runs inside Processing(3600, …). The test uses a charge built for DateTime.Today and makes two calls. The first AddChargeAndSend must return false. The second must throw ApplicationException with exactly the Pending message. A package stored on an earlier day should probably not block a new send. That case is worth a follow-up test.